When the map editor creates a legend from a shared style library, it opens two modal dialogs: the legend picker and then the style library manager. Neither is disposed after it closes, so their window handles and resources linger until garbage collection. Each dialog should be released as soon as the user closes it.

At present the code creates a PickUpLegend with the map, calls ShowDialog, and sets isCreated when the result is OK. Later, when this form's own DialogResult is OK, it creates a StyleLibManagerForm, sets InitStyleType to FillClr and InitSystemLib from GetSystemLibrary(), and shows it. Neither form is disposed. In WinForms, closing a form shown with ShowDialog hides it instead of disposing it, so each opening leaves a form and its handles waiting for the finalizer. Doing this repeatedly builds up that waste.

I'll put each form in a using block so it is disposed however ShowDialog returns, including when it throws. A try/finally with Dispose would do the same, but using is shorter. Reading form.ShowDialog()'s result inside the block is still fine. Logic does not change: isCreated is still set only on OK, and the manager gets the same settings. A test should check that both dialogs are disposed after closing and that isCreated follows the picker's result.